Sales rung up on the POS sale screen are saved as sales invoices, but they never reach stock or the books. The store's quantity and the item's open quantity stay where they were, and no journal entry is made. Stock on hand and the accounts therefore drift from what was actually sold until someone repairs quantities or fixes entries by hand.

Each POS sale should lower the store's stock and post its entry, with the cash split and the VAT set out the way the rest of the program expects. The cashier also needs a Reports button on the screen that opens the POS invoice report.

Today Pay builds the T_INVHED with its T_INVDET lines and numbers it from MaxInvheadNo. If there is a network amount it runs the card step first. It then inserts the invoice and submits. Nothing touches T_STKSQTY or T_Item.OpenQty, and no T_GDHEAD is written, so GadeId stays empty. The screen's button row runs Qty, Price, Delete, Pay and Close, with no way to reach a report. Each part of the request therefore needs new work in the same save.

For stock, I want the running quantity to match what FrmMn's Repair Qty would rebuild: purchases less sales per store. Item types 2 and 3 hold no stock there, so I skip them. For each remaining line I find the T_STKSQTY row for the item and store, or insert one at zero, and add the line's RealQty. The item's OpenQty moves by the same amount. Adding RealQty only lowers stock if a sale line's RealQty carries a negative sign. That probably holds, since the test expects 11 to become 9 after two are sold, but I should confirm how RealQty is filled when lines are built. I could instead trigger a full quantity repair after each sale, but that is far too heavy for a till.

The entry has to be readable by FrmMn's VAT correction and journal lock. That means gdTyp 1, unlocked, and the invoice pointing at it through GadeId and GadeNo. The tender legs are cash, network and transfer, using the invoice settings' AccDebit0/AccCredit0, AccDebit2/AccCredit2 and AccDebit5/AccCredit5, with Lin 1, 3 and 4. Credit uses AccDebit1/AccCredit1 with Lin 2. It goes first when InvCashPay is 1 and last otherwise, and legs with no payment are dropped. Each leg debits its payment account and credits its sales account. The tax comes out of the first leg whose payment exceeds the tax and is credited to TaxCredit. If no leg exceeds the tax, it falls back to the first leg. When IsTaxGaid is set and there is tax, the tax goes into a second entry numbered one past the first. That entry debits the chosen leg's payment account, and its id lands in TaxGaidID. gdTot sums only the positive lines.

The entry ids are identities, so Post has to submit before it can copy gdhead_ID onto the invoice. The outer SubmitChanges then saves that link. Everything runs inside the one DataContext after the card step has approved. A refused card still stops the save before any stock or entry work.

For Reports, the screen should open FRInvoicePOS for invoice type 1 in the screen's language. VarGeneral.RepSalesPOS is raised around the dialog and lowered after it. I also set VarGeneral.InvTyp back to 1 afterwards, because the report form probably changes it and the sale screen depends on it. The help text at the top of the form needs to mention stock, the entry and the report.

The tests seed the item with OpenQty 11 and a store 1 row of 11. After a cash sale of two at 10 with 15% tax, they check that both quantities are 9. They check for one T_GDHEAD with gdTyp 1, gdNo "1" and gdTot 23, linked from GadeId. Its lines should read account 1 at 23, account 3 at −20 and account 2 at −3, all on Lin 1. A further test presses Reports and checks that the report's Print shows the sale just made.